The scene setup code in the search window, the title screens, the home screen, the area map and the chance gauge is cluttered with throwaway locals. A Vector3 is built into a one-shot local such as v, v2, v3, v4 or wk and assigned to a transform on the very next line. Elsewhere some locals are never used at all. These leftovers make the code noisier to read, mix up indentation, and trigger unused-variable warnings. I want them cleaned up with no change to where anything is placed or how anything behaves.

In the search window's setup, each instantiated piece (the tansaku_useAP object, the tansakuWindow and the three panels in m_PanelObj) gets its world position through a freshly declared Vector3 local. That local is used once and never touched again. The panel-swap code does the same thing with its own v4, which shadows nothing but repeats the name used in the init loop. None of these locals carry meaning beyond the literal they hold. The offsets windowOfsY and parentZ already explain the numbers, and the existing comments describe the layout. So folding the constructor straight into the position assignment loses no information.

I could keep the locals and give them descriptive names, as the map code does with guideObjPos. But naming a value that is used on the next line only moves the noise around. Inlining is the approach used consistently across the touched files. Because Vector3 is a value type, assigning a new one to transform.position or localPosition behaves identically whether or not it first passes through a local. There is no aliasing to worry about. The one edge I check is that no local is reused later in the same scope. The title screen reuses wk across three assignments, and the chance gauge reuses v3. In each case every use is an immediate assignment, so inlining them all is equivalent. I also keep position versus localPosition exactly as they are at each site, because swapping them would move objects.

Beyond the search window, the same cleanup applies in the title sprites, the title's start-button fade and the home background. It also covers the map's guide object, where I fix the misindented declaration as part of the inlining, and the chance gauge. In the map's scroll handling the float sub assigned from m_dec is never read, and I drop it. In the title's fade, the sinrot1 local feeds m_Col.a once, so it goes away too. Other files probably hold more of the same, and they still need a look.

A behavioural test has little to assert here. The most useful check is that each instantiated object still ends up at the same world or local position after setup, especially the panels at z -4 plus parentZ. It should also confirm that the backdrop panel in the swap keeps the same position it has today. The build should no longer report an unused-variable warning for the local dropped in the map scroll handling.